The boss target dialog names the part-break warning tween with a malformed identifier that matches nothing in the UI tools, so the dialog does not build. The break warning should play when a boss part nears breaking and reset once the warning ends.

In DlgBossTarget, the warning branch plays a tween on BeforeBroken and the other branch resets it. The BreakWaring flag keeps each call from repeating. Both calls cast a member of UEUITools.TweenStatus whose name has stray characters in it, so neither call resolves. The UI tools now declare TweenStatus with PARTS_NAME_BREAK_WARING set to 1, so both call sites should name that member.

I could pass the literal group id 1 instead, but the named member keeps the meaning readable and in step with the tween groups set up on the prefab. I keep the existing "WARING" spelling because the enum member is spelled that way, and renaming it would touch every other user. ResetTween's isBegin now defaults to true. This call passes true and isForceReset true explicitly, so its behaviour does not depend on the default. A test should pin down that entering the warning state plays group 1 exactly once, and that leaving it force-resets group 1 and clears BreakWaring.